When a companion joins the party mid-game through AddCompanion, it gets a slot in Companions and AllParty but stays wherever its controller already is. It should appear on the party's next start tile, like the other members, so it ends up on the hex grid beside them rather than somewhere arbitrary.

AddCompanion returns null when no slot is free or the class is DontUse. Otherwise it fetches the player-side controller for the class from CharacterManager, appends it to Companions and AllParty, and returns it. Nothing places it on the map, so the companion keeps whatever position its controller had. The fix is to teleport it right after it is appended, using HexManager's GetHexByStartIndex with index AllParty.Count - 1. That is exactly the companion's own index in AllParty, so each newcomer takes the start slot matching its party order.

I am passing true as the second argument of GetHexByStartIndex. I still need to check what that flag means, and whether the start indices run high enough for the maximum party size. The placement has to stay on the success path, after the early null returns. A test should add companions one after another and check that each lands on the start hex for its AllParty index and that the null cases move nothing.